Grouped stats queries such as "select vpip from stats group by gametype, position" come back with wrong group labels. Every row at a grouping level shows the same value, the one from the last hand processed, not its own group. Each row should show the group value it was built from, so the grouped results can be read. The result type should also come back as "Stats" in the JSON reply.

For each hand and each grouping stat, the processor calls groupStat.ProcessPlayerHand(hand) and then finds or creates the child node with NodeForGroupingValue(groupStat.Value, queryStats). It then assigns that same groupStat instance to currentResultNode.GroupingStat. So every node at one level points at one shared object. Once the loop is done, each node reports whatever the last hand left in it. The node keys are built from the value at the right moment, but the stat stored on each node is not. The fix is to give each node its own copy, cloned right after the hand is processed, because only then does the stat hold this node's value.

I could store just the value, but GroupingStat is an IStat and callers probably read more than Value from it. Rebuilding a fresh stat would mean feeding it the hand again. So I'll cast to ICloneable and clone. That only works if every grouping stat type implements ICloneable and the clone copies its value state, which I still need to check, or the cast will throw. I'm also dropping usings that are no longer needed. The result type becomes HMQLResultType.Stats, to match the plural enum that the tournament processor also uses. A test should group by two stats and check that each row carries its own gametype and position, and that ResultType serialises as "Stats".